In the finance check table screens, a failed "GetCWTableInfo" call to the "Voucher" service can crash the form or leave it half-finished. In four places the error is not checked at all. In a fifth the message is shown, but the code then carries on anyway. In each case it goes on to read the result table, which may be missing. When the server call fails, the user should see only the server's error message, and the action should stop cleanly without an unhandled exception.

Five methods in this form build a SQL string, put it in param["QueryInfo"] with DataBaseType "ORACLE", and call net.DoPostBack("Voucher", PublicString.UserGuid, "GetCWTableInfo", param) as DataTable. Right after that they read dtquerysql.Rows.Count. Four of them never look at net.HasError. The fifth does check it and calls ShowMessage(net.Error.Message), but the if has no braces and no return, so execution falls through to the Rows.Count access. If a failed postback yields null, or anything that is not a DataTable (the "as" cast would then give null), all five paths probably throw a NullReferenceException. In the fifth, that comes right after a message the user has just been shown.

The fix is to handle the failure the same way at all five call sites: test net.HasError immediately after DoPostBack, show net.Error.Message, and return. The one site that already checks gets braces and a return. I could add a null check on dtquerysql instead, but HasError carries the real server message, which the fifth method already treats as the error signal. A shared helper that wraps the call would remove the repetition. Still, each method builds its own SQL and does its own follow-up work, so a local guard keeps the fix small and matches the existing pattern. Returning early should be safe, as long as nothing before the call needs undoing. That still needs a look, for example whether any method has already cleared a grid or changed state before the postback.

A test should make the postback report an error for each of the five actions. It should then assert that exactly one message appears, carrying the server's text, and that no exception follows. A successful call with zero rows must still reach the existing Rows.Count == 0 branch.